The CMS reservation status enumeration cannot express a reservation that has been modified, so callers have no way to ask for or label modified bookings. Add a modified status while keeping every existing status's numeric value unchanged, since callers depend on those numbers.

OtaCmsReservationTypeStatus starts at All=1 and runs in order to History, which is 14. Zero is not a defined member. The accessors documented below it return each member's numeric value, so those numbers probably travel to the CMS side or are stored. Nothing in the list stands for a modified reservation. I am appending MODIFIED after History, which gives it the value 15. Inserting it anywhere earlier would shift History and possibly other members to new numbers and quietly break any caller that depends on them. The all-caps spelling differs from the other members. I am keeping that name because callers will refer to it that way.

Code that switches on or maps this enum, such as the status handling behind SearchForReservation and the numeric accessors, probably needs a case for the new member. That still needs a look. The summary comment could also mention the new last value. A test should check that All is still 1, History is still 14 and MODIFIED is 15. It should also check that a search passing the new status is accepted instead of failing.